When a user types an end time in the reservation form that doesn't match the "yyyy.MM.dd HH:mm" format, the app throws instead of telling them what's wrong. A malformed end time should produce the same friendly range-end error toast, and the form should not proceed.

Inside the `!reservationError` branch, both `mReservationFrom.Text` and `mReservationTo.Text` are parsed with `DateTime.ParseExact` using "yyyy.MM.dd HH:mm" and `CultureInfo.CurrentCulture`. If the end text is malformed, `ParseExact` throws a `FormatException`, and nothing around it catches it, so a typo in the end field probably crashes or aborts the handler. I'll switch the end parse to `TryParseExact` with `DateTimeStyles.None`. On failure it shows a toast with `RACS_RangeEndWrong`, using the same `toastBackground` styling the other toasts use, and returns before the `to <= from2` check.

I'm reusing `RACS_RangeEndWrong` rather than adding a new string, since an unreadable end is, from the user's side, a bad range end. The start parse still uses `ParseExact`. It probably needs the same treatment, or earlier validation may already cover it, so that's worth a look. A test should feed a malformed end and check that the toast appears and nothing is saved. It should also confirm that an end equal to the start still hits the existing rejection.